When a non-null nullable value is added as a quoted parameter, both the named and positional paths build the literal by concatenating the raw value with the quote character. That boxes the struct on every call and hides how the value becomes text. I want an explicit conversion with the same output.

Both paths check `HasValue` and send the null case to `AddNullParameter`. Otherwise they concatenate `_Options.QuotedChar + value.Value + _Options.QuotedChar` and store the result, one in `_NamedParameters` under `name` and one in `_Parameters`. Because `value.Value` is a struct, the compiler boxes it into the concatenation. The compiler then calls its `ToString()`. The text comes out right, but each call pays an allocation, and the conversion happens implicitly instead of where the reader can see it.

Calling `value.Value.ToString()` directly gives the same string, since the implicit path also ends in `ToString()`. The culture and format do not change. Only the boxing goes away. I am not adding format providers here, because that would change the SQL text that callers rely on. A test should check that a given value still produces exactly quote, value, quote in both paths, and that a null still goes through `AddNullParameter`.